Three Mop behaviours are off. When the Mop is in water and a hit takes its last battery, it should explode and play the water pre-explosion clip ("PreExplotionWater"). On a touch screen, one tap that the device also reports as a mouse click should make exactly one jump. After the Mop bursts, its body should stay where it is and not fall while the pieces and smoke show. Players see each of these directly.

The player script handles damage, jump input and the explosion sequence. I suspect three separate faults. The damage path probably doesn't treat "in water" and "last battery" together, so the Mop never reaches MopStatus.isExploiting with the water clip. Jump input probably reads touches and the mouse button as independent sources, so a tap the OS also reports as a click gets the jump impulse applied twice in one frame. The burst Rigidbody2D probably keeps its gravity after the explosion. I'd rather fix each at its own cause than patch symptoms. For jumping, I'll treat touch and click as one "pressed" signal per frame, not disable either source, since mouse-only and touch-only input must still work. For the explosion, I'll set gravityScale to 0 on the old body instead of disabling the body, because the pieces and AfterExplotionSmoke still hang off it.

The tests need to pin exact outcomes. For water, I touch a trigger named "Water", drain two lives through DecreaseLife, then send DamageUp. After 0.4 s the test checks the status is isExploiting and the clip is "PreExplotionWater". For the tap, I press Space and let the Mop settle for a second. Then one frame gets both a Began touch and mouse button 0, and both inputs are cleared afterwards. The test checks isJumping and a velocity of exactly (4, 9), so a doubled impulse would fail it. In the existing explosion test, I add a gravityScale check of 0 on the old mop next to the pieces check.